When yesterday's daily race was won, the reward offered today is one tier too high: a player with two days in a row, yesterday's among them, is shown the fourth reward instead of the third. Yesterday should count toward the streak only once.

In `DailyBattleTierEvent`, `daysBonus` is incremented whenever `GetDaysSinceLastRace()` is 1. The idea is to credit a race run yesterday. But a race that was won yesterday is probably already counted in the streak of won days, so the extra bonus counts the same day twice and moves the reward one step up. I keep the yesterday check and add a second condition: `m_rideWonTimestamp` must be earlier than `m_rideStartedTimestamp`. That means the last race was started and not won, so it is not in the streak yet. The timestamps are already stored, so no new state is needed. I still need to look at how the won-days streak is computed, to be sure a win yesterday is really counted there.

The edge case is a race started yesterday and left unwon. It should still get the bonus, and the new comparison keeps that. The existing events test should expect "&soft;200" instead of "&soft;300" for the pin whose save has yesterday's race among two consecutive days. Its comment should say this is the third reward. The other assertions in that test stay unchanged.